The two-argument overloads GetAllRecordingsSettings and GetAllRtspServersSettings store the result of the three-argument overload in a local variable and then return it. That adds noise without adding meaning. Tidy them so each one plainly delegates, with behaviour unchanged, to match the cleanup being applied to similar helpers across NetworkAPI.

Right now each two-argument overload calls the virtual three-argument overload, passing null for the Action callback. It puts the returned Appliance.CommandStatus into a local named result and returns that local on the next line. The local is never inspected or logged, so it only adds a line. I am making the same cleanup in the sibling classes, covering the streaming server, encoder, audio track and audio encoder overloads, so these two should read the same way.

I will return the call expression directly. The arguments stay the same, including passing recordingCache and rtspServerCache by ref and passing null for the action. The call still dispatches virtually to the three-argument overload, so subclasses that override it see no difference. Nothing else in this file needs to change. Since the behaviour is identical, there is no new test to write. Existing tests should still show that the cache is filled and that the status from the three-argument overload passes through unchanged.